The substances and processes view no longer builds against the table control. The input validators for the user-defined substances table, the decay overrides table and the temperatures table return a plain `Tuple<string, bool>`. The table view's `InputValidator` now expects the utility library's own tuple type, so the validators cannot be assigned and the plugin fails to compile. The validators should again plug into the table view and keep working exactly as before: same messages, same accept and reject decisions. Users must still get the same feedback when they enter bad names, coefficients or temperatures.

Three validators in this view check cell input. `SubstancesTableViewInputValidator` checks the Name column for emptiness, any whitespace, a length above 20, clashes with the water substance name and clashes with default or other user-defined substances. It then parses numeric columns and range-checks them. `DecayOverridesTableViewInputValidator` skips column 0 and checks decay and temperature coefficient. `TemperaturesTableViewInputValidator` checks only column 0. Each one returns `Tuple<string, bool>` holding the message and whether the value is valid, and every return site builds that with `new Tuple<string, bool>(...)`.

The table view now types `InputValidator` as `Func<TableViewCell, object, Tuple>`, where `Tuple` is aliased to `ObraZo.Utils.Tuple<string, bool>`. The bare name in this file does not resolve to that type. This file uses `StringComparison` unqualified, so it has `System` imported, and an unqualified `Tuple<string, bool>` probably binds to `System.Tuple` or becomes ambiguous if `ObraZo.Utils` is imported too. Either way the method group no longer converts to the delegate the table expects. That is the build break.

I could add a `using` alias at the top of this file the way the table view file does, and then write `new Tuple(...)`. I prefer to spell out `ObraZo.Utils.Tuple<string, bool>` on the three signatures and on every construction. An alias named `Tuple` that silently means a two-argument utility type is easy to misread in a form that also uses LINQ and `System` types. It would also make the return sites look different from every other `Tuple` in the codebase. Full qualification leaves no doubt which type is meant and needs no change to the imports, whose full contents I still want to check. It is verbose, but the verbosity is confined to the three signatures and the return statements.

The change should be purely a type change. Every message resource, every `true`/`false` flag and every condition stays as it is. That includes the `value == null` early accept, the `AbsoluteIndex == 0` and `!= 0` column skips, and the choice between the temperature-coefficient message and the negative-value message. I must make sure I cover every return path, including both arms of the two conditional expressions. Missing one would leave a mixed-type ternary that does not compile. The constructor argument order of the utility tuple also needs a look, so that the string is still the first item and the flag the second.

Beyond this file, I need to find where these validators are assigned to `userDefinedSubstancesTableView` and the other tables' `InputValidator`, and confirm the assignments now compile. Other plugins that assign validators to the table view likely hit the same break and need the same treatment. It is also worth confirming that the table view reads the message and flag from the utility tuple under the member names the validators expect.

Tests should pin behaviour, not types. For the substances table: a null value passes; an empty name, a name with inner whitespace, a 21-character name, the water substance name in different casing, a default substance name and a duplicate user-defined name are each rejected with their own message; a 20-character unique name passes. For the temperature coefficient, 1.047 passes and 2.5 fails with the range message. For decay overrides, column 0 always passes and an unparsable value gives the invalid-value message. For temperatures, columns other than 0 pass unchecked. A compile-level check should cover this too: each validator assigns to `InputValidator`.